The game settings loader only reads power-up values. Round and bomb timings cannot be tuned from the game config: rounds to win and round length for Eliminate, Sabotage and Control Point, the pre-round countdown, the pauses after a round and after a match, and the bomb countdown, plant and defuse times. The "domainFilters" check also seems to skip entries even when they list "all" or the current domain. Finally, the loading flag reports the opposite of what its name says. I want these values configurable per domain, and the loading state reported correctly.

Right now GameSettingsManager keeps a static propertiesLoaded flag. LoadProperties sets it to true only after the parse loop finishes. LoadingProperties() returns that flag, so its comment has to warn that it means "finished loading, despite the name". If the fetch fails, the flag is never set, so a caller can't tell a failed load from one that is still running. The only settings read are the power-up ones: spawn intervals, lifetime, shield lifetime and so on.

The domain filter is the second issue. It tests field.list.Contains(new JSONObject("all")) and then Contains(new JSONObject(domain)). Contains compares using Equals. Unless JSONObject overrides that to compare values, a freshly built object never matches anything in the list. So any entry with a non-null domainFilters is probably skipped every time. I'll compare the string payloads directly with field.list.Exists(d => d.str == ...). That checks the value I actually care about, and it doesn't depend on how JSONObject implements equality. ArenaManager does the same kind of check on "domains" and "brands", so I'll switch it to the same form for consistency.

For the loading state, I'd rather make the name true than keep explaining it away. I'll rename the field to loadingProperties. It gets set to true at the start of LoadProperties, and set back to false both on the error path, before the yield break, and after the parse loop. LoadingProperties() then means "a load is in progress". This flips the meaning for any existing caller that waited for the old flag to become true. Every call site needs a look and probably needs inverting. Otherwise a caller could wait forever, or go ahead before the values arrive.

The new tunables follow the existing pattern: public static fields with in-code defaults, plus one case per config key in the switch. Each case reads "variableValue" through GetField, passing the current value as the fallback. A missing or malformed value therefore leaves the default in place, just as the class summary promises. The keys are ELIMINATE/SABOTAGE/CONTROL_POINT_ROUNDS_TO_WIN, the three *_ROUND_TIME keys, ROUND_START_TIME, MAP_END_TIME, MAP_CYCLE, BOMB_TIMER, PLANT_BOMB_TIMER and DEFUSE_BOMB_TIMER. Rounds to win are ints and the rest are float seconds. The defaults are 10 rounds to win, 120 seconds for Eliminate and Sabotage, 180 for Control Point, 5 for the pre-round countdown, 5 for the end-of-round pause, 15 for the match-end pause, 45 for the bomb countdown, 3 to plant and 5 to defuse. Some field names are unclear: EliminateSettings for a rounds-to-win count, BombTimer, neutralizationTime. I'll keep them as they are, because the gameplay code that consumes these values probably refers to them by those names. I'll add comments next to them saying what each one means.

Beyond this file, the game-mode and bomb logic should read these statics instead of hard-coding its own numbers. That wiring needs checking where those modes live. The config itself needs entries under the new keys wherever operators want to change the defaults.

Tests should pin down several things. A failed fetch leaves LoadingProperties() false, and every field keeps its default. During a successful load the flag is true, and afterwards it is false. An entry whose domainFilters lists "all" is applied. An entry that lists the current domain is applied. An entry that lists only other domains is skipped. An entry with a null filter is applied. Each new key updates exactly its own field and does not touch the others. A key with a missing "variableValue" leaves the default unchanged.